The country war job has no coverage for the post window. From the country battle's main window, the player should be able to open the function list, pick the post-war entry, and see a window that lists the posts the server sends, who holds each one, and the player's own post and rank. The job currently goes no further than the battle result window, so this window could break unnoticed. It needs to work end to end against the test server and close back to the map.

The existing country tests enter the country battle map, march a team, read the result window, close it and call Leave. No test ever opens the post window. The class summary describes the job as ending at the result window and the return to the city. I want a new Fact that follows the player's real path. After Enter, it taps the main window's ButtonBRArrow to open the FuncList. It clicks ButtonPostWar in the GridHorizontal, waits for QHUI_CountryBattlePost(Clone) to fill, and then checks what it shows.

The awkward part is timing. The main window seems to close the function list itself the first time it comes up, so a single tap can be undone. I retry the tap inside RunUntil, with a 10 second limit, until the ButtonPostWar object exists. The posts come from the server, so I also wait until LabelPage reads "1/1" before reading anything. After that the test pins down the first post: "Chancellor", held by "ZhaoChao". It checks that game.player.post is 4, reading it under the host state lock. It checks the formatted strings for the player's own post and rank, including the colour markup, so a formatting change is caught. Then it closes with ButtonClose and calls Leave.

For this to pass, other parts probably need changes too. The fake host must answer the post request with those holders and pages. It needs a post field on the player, set to 4, with "Captain" as that post's name. The window itself must bind these labels. I also widen the summary comment to mention the post window.